The Bluetooth authentication request handler copies values into single-use local variables before testing them, which adds noise without adding meaning. Simplify the handler so it reads the event arguments directly, keeping every authentication outcome and console message exactly as it is today.

In handleAuthRequests, the code copies e.AuthenticationMethod into a local called method only to switch on it. In the NumericComparison case, it copies e.JustWorksNumericComparison into a nullable bool called result only to compare it with true. Neither local is used again. The one in the case label is worse than the other, because in C# a variable declared directly under a case shares scope with the whole switch block, so a later case could not reuse the name result. Reading the properties inline removes both temporaries and that scoping trap.

The behaviour has to stay identical. Comparing the nullable directly with true still treats null and false the same way, so the Confirm decision does not change. Both properties are read exactly once, as before. No other code should need to change. A test, if one is practical, should check that each authentication method still takes its branch and that Confirm is set only when JustWorksNumericComparison is true.